In the first room the Enchanter's full 16×16 solid box can block the player walking up toward a Top exit. The player should stop below the Enchanter, still within reach to interact, then be able to sidestep and continue to the top wall. Closed doors should also hold the player in the room, the boss room included.

Right now the Enchanter prefab gets a solid box of 16 by 16, so it fills its whole tile. That is probably what gets in the way of reaching a Top exit. Exit tiles have only an 8×8 trigger and nothing solid, so a closed door lets the player out of the room. I'm cutting the Enchanter's collider down to a 16×6 foot, offset by -10 on y. The upper part then no longer blocks, and the player still gets close enough that it becomes Master.defaultInteractive. For exits I'm passing an outward direction into Exit and adding a solid 16×16 box offset outward by 8. It sits behind the trigger, so a closed door holds the player in. I'm not gating the trigger itself on the door's state.

The walk test holds Vertical up for 60 steps. It checks that the player stays below the Enchanter and that the Enchanter is the default interactive. Then it nudges Horizontal to slide past, and asserts the player is still in the first room, at y of 64 minus 8 minus 6, pressed under the top wall. A boss-room test pushes into the closed door and then along a wall, and checks that the player never leaves the room bounds.